The unit-setup code in the UManager class is cluttered with casts that do nothing. Variables already typed as GameObject get cast to GameObject again before comparisons. Pool lookups are wrapped in casts and stray parentheses. Int texture sizes are cast to float for a Rect. A null argument carries an explicit Sprite cast, and one return statement ends with a doubled semicolon. All this noise makes the weapon, move, cloth and effect setup branches harder to read and review. Please tidy these spots so the code reads plainly, with no change in behaviour.

Almost every branch in SetEffects, SetWeapon, SetCombatMove and SetClothes has the same shape. It casts the incoming parameter to GameObject, even though the parameter is already declared as GameObject. Then it compares that against SLMA.UPool.MyPool.GetObject(name), which is sometimes wrapped in its own GameObject cast or an extra pair of parentheses. The mix is inconsistent. Some comparisons cast both sides, some cast only the left, and some add parentheses around an uncast call. The effect is the same everywhere, so the variation only makes the reader wonder whether it matters.

The same file already uses GetObject results without a cast. Examples are the assignment to SpawnObject.objectToSpawn and to SubjugationMoveset.effectObject, plus several comparisons whose right-hand side is uncast. So GetObject probably returns GameObject, and I'll confirm its signature before relying on that. If so, both sides of each comparison already have static type GameObject. The overloaded UnityEngine.Object equality is chosen exactly as it is now, and dropping the casts leaves the comparison unchanged. The same reasoning covers the array initializers for the HunterKnight and Subjugator props: the pooled helmet and shoulder-cover entries sit beside explicitly cast SDic entries. If GetObject returned a base type, removing the cast there would be a compile error rather than a silent behaviour change, so the compiler checks my assumption for me.

I'm deliberately not touching the (GameObject)SLMALoader.SDic[...] casts. Those index a dictionary whose values are presumably object or UnityEngine.Object, so those casts do real work. The same goes for the (Material) casts and for the (GameObject)bundle.LoadAsset cast in LoadBundleGameObject, where only the stray second semicolon goes. In LoadBundleSprite, the Rect constructor takes floats and bundleTexture.width/height are ints. The implicit int-to-float conversion yields the same values, so the (float) casts can go.

The one change that needs real care is the GunAxe AddObject call, where (Sprite)null becomes a bare null. That call ends with Icon128Swordsman, while its neighbours end with false, so AddObject has at least two overloads. The explicit cast may have been there to steer overload resolution. I need to check every AddObject overload. If another overload with the same arity takes a different reference type in that fifth position and otherwise fits these argument types, a bare null becomes ambiguous and the build breaks. If only one candidate fits, null binds to the Sprite parameter exactly as before. I'll also drop the parentheses around Icon128Swordsman, which have no effect.

Nothing outside this file should need to change. Every edit is local and type-preserving, and no signatures move. The runtime paths are identical. Each if-branch still fires for the same pooled object and applies the same scale, material and component tweaks. The effect-colour copy for Eff_Bleeding and the Move_SubjugationDeath and Move_DeterminantLaugh one-liners keep their existing bodies.

For verification, the main check is that the project still compiles cleanly, especially around the AddObject overload and the prop arrays. Beyond that, a sensible check is loading the mod and confirming the customised units still get their tweaks: GunAxe at reduced scale with its dark metal materials, the enlarged PaviseCrossbow, the Subjugator helmet and shoulder cover, and the attack-buff effect. That shows the equality checks still match the pooled instances. Sprite icons built through LoadBundleSprite should also look the same, with the same rectangle and pivot.